The notifications window helper crashes or misbehaves when it is used from background threads. Asking for the shared notifications window from a non-UI thread can create or touch a WPF window on the wrong thread. Two callers racing can also end up with separate window instances. Separately, posting a notification with no icon keyword throws a null reference exception in the error/warning filter. The wanted outcome is that the shared window can be requested from any thread and always resolves to a single live UI-thread instance, and that a missing icon keyword is treated as "not an error or warning" rather than a crash.

Right now the `Default` property is a one-line getter. It checks whether `LazySolverenNotificationsWindow` is null or whether its `Value.IsClosingOrWasClosed` is set. If either holds, it replaces the `Lazy` with a new one and returns `.Value`. Reading `.Value` constructs a `SolverenNotificationsWindow` on whichever thread happens to call. A WPF window built on a worker thread is bound to that thread's dispatcher, and any later access from the UI thread throws. Even reading `IsClosingOrWasClosed` on an existing window from a worker thread is cross-thread access. On top of that, the null-check-then-assign sequence is not atomic, so concurrent callers can each create a window.

I intend to marshal first. I take `Application.Current?.Dispatcher`. If it exists and `CheckAccess()` fails, I call `dispatcher.Invoke(() => Default)` so the whole evaluation, including creation, runs on the UI thread. When there is no `Application` (for example in tooling or tests), I fall through and run locally. Then I wrap the check-and-replace in a lock on a new static lock object, so the replace-and-return step is atomic even if the dispatcher is null. Marshalling alone covers the normal app case, but the lock is cheap and covers the no-dispatcher path.

One alternative is to make the `Lazy` thread-safe with `LazyThreadSafetyMode`. It doesn't help here: the `Lazy` itself gets reassigned, and the real problem is thread affinity, not double construction. I use synchronous `Invoke` rather than `BeginInvoke` because callers need the instance back. If the UI thread is blocked waiting on the calling worker, `Invoke` could deadlock, so callers holding locks the UI thread wants still need a look.

The filter that drops non-error, non-warning messages calls `iconKeyword.Contains(...)` directly. A null keyword throws there. I'll switch those two calls to null-conditional calls that default to false, so a null keyword counts as "no match" and the other title, message and type checks decide.

Tests should pin down three things. First, requesting `Default` from a worker thread returns a window whose dispatcher is the UI dispatcher. Second, concurrent requests yield the same instance. Third, after the window closes, a fresh one is produced. I'd also test that a notification with a null icon keyword no longer throws.